Under Mono the main window does not keep its menu actions in step with the document the user is working in. A document chosen from the Window menu list becomes active, but the Save and other document actions stay as they were for the previous document. Menu shortcuts such as F5 for Reload also do nothing while the focus is inside a document's field. Both should behave as they do on Windows.

The main form updates its actions when a child closes, through a BeginInvoke of UpdateMainActions. It probably also updates them on MdiChildActivate. Under Mono, picking a child from the MDI window list raises only that child's Activated event, not MdiChildActivate, so the actions stay stale. The fix that fits the existing wiring in the method that adopts a document is to call UpdateMainActions from the document's Activated event, next to the FormClosed handler. Shortcuts fail for a related reason: Mono's menu only takes keys sent to its own window. So the main form should override ProcessCmdKey and run the first enabled action in MainActionList whose ShortcutKeys match keyData, returning true. Checking Enabled matters, because a disabled action must not fire and must let the key go on to the base handler.

I will add a test that edits a cost centre row, opens a second document, and checks that SaveAction is disabled there. It then clicks the window-list entry whose text ends with the first form's caption and asserts that this form is the active MDI child and that SaveAction is enabled again. The existing filter test should press F5 in the filter field, not run ReloadAction directly, so the shortcut path gets exercised.